The "Buchungen aus Mandantendatei" entry in the "Mandant" menu does nothing when clicked. Users want to pick a client file, as "Mandant sichern" writes it, and have its bookings taken into the current year. A bad or unreadable file should produce an error message rather than a crash. The view should refresh and the data should be saved afterwards.

The menu item already exists in the designer with its name and text, but no Click handler is wired, so choosing it has no effect. The handler I am adding opens a file dialog filtered to *.dat. It loads the file through _pathService.Create(...).ProtoLoadAsync<SavedataDto>(), maps each booking with ToArgs() and passes the list to _buchungImportService.AddBuchArray. I chose the import service because it already handles bookings whose periods lie past the current one. The success message reports the number of bookings. A failed Result shows its error text, and any exception goes into an error box, because an async void handler must not throw. Like the other import paths nearby, the handler finishes with UpdateView(false) and Task.Run(Save) even after a failure. A cancelled dialog simply returns.

AddBuchArray's loop that adds missing periods does not re-read fst and ignores NewAbr's result, so it could spin forever. It needs to reload the Fst after each new period and stop when a period is refused. The MT940 import should also pass that Result on instead of always returning Ok. Tests should cover a client whose bookings span two periods.